After a goal, the enemy's goal sound keeps replaying every frame for the whole pause, and the enemy can still drift after being moved back to its spawn on the right. The sound should play once per goal, and the enemy should stand still at the spawn point until play resumes.

In Update, whenever the static goal flag is true, a new resetPos coroutine starts. The flag is only cleared after a two-second wait, so for every frame of that wait another coroutine begins. Each one calls MovePosition to 4, -1.9 and plays the sound, which gives the repeated audio. MovePosition also leaves the Rigidbody2D's velocity as it was, so the enemy can keep moving after it is placed.

The fix I prefer is a private resetting flag. It is set at the start of resetPos and cleared after goal is reset, and Update only starts the coroutine when the flag is false. I could instead clear goal at the start of the coroutine, but the flag is static and is probably read by other objects to hold them during the pause. I also zero rb.velocity when placing the enemy. A test should check that a single goal plays the sound once and leaves the enemy at rest at the spawn point.